Some names in the recipe definition editor say nothing about what they hold. A delegate type used only to marshal the focus-setting call onto the primary thread is called VoidDelegate. A local holding a recipe object's content string is called `drag`. A loop counter that walks model columns is called `nChild`. These names mislead anyone reading or changing the code. Rename them so each one reflects what it actually represents. Behaviour must not change, and no public API may change.

All three names are misleading. The private delegate VoidDelegate takes an index and a focus column. Its one use wraps SetFocus in the InvokeInPrimaryThread call after AddRecipeVariables, so naming it after SetFocus says what it is for. In the source-position code, the value returned by recipeObject.GetContentString is stored in `drag` and only its Length is read into nLength. Nothing about it relates to dragging, so `content` fits. In the loop that searches for the recipe's column, the counter starts at 7, runs while below _model.ColumnCount, is compared with _model.GetColumnName, and is passed to actNode.Focus. It indexes columns, not children, so `nColumn` is the right name.

I keep each rename local and purely textual. The delegate type is private and nested in RecipeDefinitionEditor, so it probably has no users outside this class. I still need to search the rest of the project for any other VoidDelegate references before renaming it. The delegate signature, the argument array { index, 0 }, the loop bounds, and the early return all stay exactly as they are. I need to be careful that the new local `content` and the new counter `nColumn` don't shadow or clash with existing names in their enclosing scopes. The compiler would catch a clash with another local, but not a local that hides a field.

Since nothing observable changes, a new test adds little. A clean build is the main check. If tests already cover finding a recipe's column and setting focus after adding variables in flat view, they should still pass unchanged.